Two problems turn up when syncing Soldalin brand data. First, articles that disappear from the source are marked as deleted but always stamped with version 1, not the brand's current update version. Downstream consumers that track changes by version miss or misorder these deletions. They should carry the brand's version, the same as changed articles do. Second, the library copy of a drawing is meant to be saved under the same name with a "-3D" suffix. When the extension is uppercase, or a folder name contains ".dwg", the copy lands at the wrong path or overwrites the plain library file.

In the loop that detects articles no longer present in the source, any entry with `esiste == false` gets `Stato.Cancellato` and is added to `de.Articolo.Lista`. Its `LastUpdateVersion` is hard-coded to 1, and the comment presents that as intended. A deletion stamped with version 1 looks older than almost everything else, so anything that pulls changes newer than a given version probably never sees it. Changed articles use the brand's version. The brand object `br` is already in scope there, so I assign `br.LastUpdateVersion` and rewrite the comment so it no longer describes the old rule.

The drawing copy has a separate bug. The library target for the 3D drawing is built three times in each branch as `idx.Replace(".dwg", "-3D.dwg")`. `string.Replace` is ordinal and case-sensitive, and it acts on the whole path. A file named `X.DWG` is left unchanged, so `File.Copy` writes the customer file over the plain library path `idx` and queues that path for conversion. A directory segment containing ".dwg" would be rewritten too, sending the copy into a folder that does not exist. I could switch to a case-insensitive replace, but that still touches the directory part. I prefer to build the name once, before the branches, as `idx3D`: the directory of `idx`, plus the file name without its extension, plus "-3D.dwg". I then use that single value for the `Contains` check, the `Add` and the `File.Copy` in both branches. One definition also keeps the per-run dedupe guard consistent with the path actually written.

Edge cases. The new name always ends in lowercase "-3D.dwg", even when the source had ".DWG". I think that is fine, since the converter receives this exact path from `listaFiledaConvertire`. Whatever consumes that list still needs a look, to confirm it does not rebuild the 3D name from the original file name with the old replace. A name with several dots, such as "a.b.dwg", keeps "a.b". `pathDestinazione` and the archive copy are left as they are.

Tests should pin down three things. A deleted article ends up with the brand's `LastUpdateVersion`, not 1. An uppercase ".DWG" drawing produces a separate "-3D.dwg" library file and leaves the plain one untouched. A library folder whose name contains ".dwg" still receives the copy in the correct folder. Two rows naming the same drawing should still queue it only once.